The form-field code is hard to follow because several core members have names that say nothing about what they do. The member that holds a field's underlying dictionary is called BatchBuildFile. The step that splits a merged field and widget so that a Kids array exists is called SortDockingPane. Anyone reading the widget add and remove logic has to trace these members to learn what they are. I want these members named for their actual role across the forms code, with no change in behaviour, so that the Kids and Parent bookkeeping can be read and reviewed directly.

In this widget collection, adding a widget has two paths. On the radio path, the widget is linked into the field's Kids array only when that array already exists. On the general path, the code skips the case where the widget dictionary is the field dictionary itself. Otherwise it calls SortDockingPane, reads Kids, appends the widget if it is missing, and sets the widget's Parent to the field dictionary. Removing a widget calls SortDockingPane on widget.Field, clears the Field link, removes the widget from mOwner's Kids, and nulls its Parent. The logic itself is fine to keep. The problem is that BatchBuildFile and SortDockingPane hide what is happening. The first is simply the field's COS dictionary. The second is the call that the comments expect to leave a Kids array in place, which means separating the widget from the field.

I am renaming these members outright rather than adding well-named aliases next to the old ones. Two names for one dictionary would make the code harder to read, not easier. The rename has to cover every caller in one pass. That includes the option collection that writes /Opt, the list field that reads /V, /I and /Opt, the form's bind and flatten paths, and the text box. Otherwise the build breaks. I will also look through the rest of the project for remaining uses of the old names.

Nothing in these methods should behave differently afterwards. The Kids cast after the separation call is still used without a null check, exactly as before, and I am not touching it in this pass. A test should check the existing behaviour. Adding a non-merged widget should put it in the field's Kids once, with Parent pointing at the field dictionary. Adding it again should not duplicate it. A widget whose dictionary is the field itself should get no Kids entry. Removing a widget should take it out of Kids and clear its Parent.